The account details view in the File menu no longer builds. The mail account type enumeration has renamed its Exchange ActiveSync and Microsoft Graph members, and the file also relies on namespaces it never imports. What is wanted is for the view model to compile again and to go on showing the correct server/protocol label for each kind of account: POP3, Exchange and Graph. Without this the organizer app cannot be built at all.

AccountDetailsViewModel sets its Server label by switching over MailAccountType. For Pop3 it uses OSM_AccountTypePop3. It maps MicrosoftActiveSync to OSM_MicrosoftExchangeProtocoName and MicrosoftGraph to OSM_MicrosoftGraphProtocoName. Those two member names no longer match the enum, which now probably calls them Exchange and Graph, so the switch fails to compile. I am updating the case labels to the new names. I am not introducing a compatibility alias or a numeric cast, because keeping the names in step with the enum is simpler and leaves the user-facing strings untouched. I still need to check the enum's underlying values in case account types are persisted as integers. A rename alone should not change them, but that is worth confirming.

The file also only imports Prism.Mvvm, yet it uses types from System, WPF input, Prism commands, the QuareFen dialogs and localization, and several OfficeSuite Mail and Organizer namespaces. It probably used to get these from global usings that are now gone, so I am adding explicit usings. I am also aliasing MessageBoxResult to the QuareFen type so it does not clash with System.Windows.MessageBoxResult. Other files in the same effort need similar fixes, such as IDispatcher and ILogger aliases and the removal of stale usings. A test should confirm that each account type yields its expected Server string.